The keyboard backlight getters in the plugin carry misleading local names. The level getter stores its converted level name in a variable called IsKeyboardLightWorking, and the status getter reads the backlight status into a variable called backlightLevel. This is a readability cleanup so that each name matches what it holds. Reported values, error codes and enabled flags must stay exactly as they are now.

In the level getter, the raw level comes from GetKeyboardBackLightLevel. It is cast to BacklightMaxLevelType and turned into a string. That string then goes into a local called IsKeyboardLightWorking before being copied into setting.value. The name suggests a boolean "is it working" check, which it is not, so I'll assign the string to setting.value directly and drop the local. In the status getter, the value read by GetKeyboardBackLightStatus lands in a local named backlightLevel. It is then cast to BacklightLevelType, whose names the comment says match what HandleSetCommand parses. Calling it backlightStatus matches the API it comes from and keeps it distinct from the level getter's variable.

I'm only renaming or inlining locals. The ToString conversions, the ErrorCode handling and the enabled logic stay the same. So does the comment's point that a number with no matching member is written as digits. Nothing outside these two methods refers to these locals, so nothing else needs to change. Existing tests should pass unchanged. If any are missing, a useful one checks that both settings report the same value strings for a known level, a known status and an out-of-range number.